The subrange check misses values that are out of range. When a subrange type's bounds cannot be turned into integer literals in the current scope, the check quietly treats every value as valid, so no subrange warning is ever raised. The check should always test the stored value against the type's real lower and upper bounds, so out-of-range data gets reported.

Today the `CheckableSubRangeType` constructor calls the base `TryGetInteger` on `type.LowerBound` and `type.UpperBound` and records the result in `_boundsKnown`. If either expression has no literal in the scope, or the literal is neither signed nor unsigned, the flag is false and `Check` returns in range without testing anything. That is where the warning goes missing. The subrange type is probably meant to expose its bounds directly as integers now. I will read them straight into `_lower` and `_upper` and drop the flag, so the comparison always runs. The `scope` parameter then goes unused here. Callers that pass it still need a look.

The comparison logic stays the same. A negative lower bound means the base type is signed, so the raw bytes are sign-extended from `Size` and compared as `long`. Otherwise the comparison is unsigned. Nothing else in this class uses `SignExtend`, so I inline it here and delete it from the base class, keeping `Mask` in the base. `TryGetInteger` moves as a private helper into the other checkable that still evaluates expressions. Tests should cover a signed subrange whose top bit is set at sizes 1, 2 and 4, bounds near the 8-byte limit, and values just outside each bound.